The menu's music button and the setup panel disagree about how the music choice is stored. The setup panel saves "music" as a number when it closes. The music button reads it as text. So once music has been turned off in the setup panel and the game is restarted, tapping the music button does nothing and there is no way to bring the music back from there. The button should read the same saved value the setup panel writes and toggle it the same way. We also want tests that keep the setup panel's save-on-close behaviour and the buy-money flow from regressing.

Right now botonMusic's Start reads PlayerPrefs.GetString("music") and only acts if the value is "on" or "off". Its own comment says any other value leaves the sprites and music alone and makes OnClick do nothing. OnClick writes the strings "off" or "on" back. The setup panel's close path evidently stores "music" as an int, since the settings test expects GetInt("music") to be 0 after ToggleMusic is switched off. Reading that key as a string probably yields an empty value, which falls into the do-nothing branch. That explains the dead button: after the setup panel has saved the setting, the menu's music button does nothing.

I could make the setup panel store strings instead. But the panel is the side that saves a whole group of settings together, and the test pins those as ints (music, fogOn, lightsOn, limitedFPS). So the smaller, consistent fix is to make botonMusic speak int. Start derives "on" when GetInt("music") equals 1 and "off" otherwise. OnClick writes 1 or 0 and saves immediately, as it already does. I keep the internal "on"/"off" string so Refresh and the rest of the class stay as they are.

There are edge cases. An unset key now reads as 0, so the button starts in "off" and becomes usable instead of inert. The comment above that read is then wrong and needs rewriting. Whether "off" is the right default for a fresh install depends on what the setup panel and the music playback assume for a missing key, and I still need to check that. Players who already have "music" saved as the string "on" or "off" would probably read as 0, so they'd see music off once. That is an acceptable one-time reset, but worth knowing. Other readers of the "music" key elsewhere should also be checked, so nothing else still expects a string.

The settings test should drive the setup toggles and buttons and check the immediate effects: screen width, quality level, music stopped, sprite name, and textures not yet saved before closing. Then it checks every saved key after ButtonClosePanelSetup. Next it restarts with a different device resolution, waits, and confirms the low-resolution toggle and music-off state are restored and CatoLoop is silent. Tapping botonMusic should then set music to 1, start CatoLoop and enable the musicOn sprite. That last step is the one that fails today.

Alongside it, I want a money test. Opening the money panel from a particular truck and buying should leave 42000 in money and show "$42000" on the label. It should also return to the menu and truck-select panels with Truck1 still active. Both tests also assert that no exception appears in the log.